The memory card game mixes up picks between boards. Clicking 6x6 again while a board is still appearing, or right after flipping a card, can carry the old pick into the new board. The next click is then matched against a card that no longer exists. Clicking a card that is already matched can also count as a pick and report "no match". Each new board should start clean, and matched cards should be ignored.

The game's selection state probably lives on the game object rather than on the board. Starting a new board through the 6x6 button rebuilds the cards and resets the turn counter to "Turns 0", but it apparently leaves any half-made pick in place. The same likely happens while the previous board's appear animation is still running. After that, the first flip on the fresh board pairs with the stale card and plays a "match" or "no match" sound. Matched cards also seem to stay clickable, so flipping one again alongside an unmatched card counts as a wrong pair.

I want to clear the pending pick wherever a new board starts, so it covers both a board that has finished appearing and one that has not. I don't want to patch around it in the click handler alone. Matched cards should refuse clicks, and that check needs to come before the code that counts a pick.

The tests should pin down four things. Flipping a matched card with another card says nothing about "no match". Clicking 6x6 twice with a short wait in between still leaves a 36-card board at "Turns 0". Picking Card2 and then requesting a new board leaves every card face down. A single click afterwards produces no match sound.